The tablet configuration tab needs a way to pick certificates, and separately certificate templates, to sync to an engineer's tablet. The only certificate picker today belongs to reminders. It only ever lists non-template certificates. It only works when handed a reminder and writes straight into it. It closes without reporting whether the user pressed OK. I want that picker to serve the tablet screen too. It should list either certificates or templates, leave out the ones the engineer already has, and report OK so the caller can read the chosen rows. Reminders must keep working exactly as before.

Right now SelectCertificatesWindow is built with an array of existing certificate IDs and a TCertificateReminder. Its load builds a search that keeps rows whose IsTemplate is false or null, so templates never appear. On OK it reloads each selected row as a TCertificateData and adds it to _Reminder.LinkedCertificates, then calls Close(). The tablet configuration view already casts its dialog to SelectCertificatesWindow and reads the picked rows after a true result. That cannot work here on three counts. There is no reminder to pass. Close() leaves the dialog result unset, so the caller's check for true never passes. And that view reads a SelectedCertificates member, while this window exposes SelectedCerts.

I would rather widen this window than copy it into a second certificate picker, since the grid, the field list and the exclusion logic are the same. I'll add a parameterless constructor that chains to the existing one with nulls. I'll also add an Init that takes the engineer's existing XContactSync rows and a flag for templates. Init turns the sync rows' ForeignID values into the excluded-ID array, stores the flag in a new _Templates field, and reruns GetAndRemoveExsistingCerts. In the load, when _Templates is set, the search asks for IsTemplate equal to true. Otherwise the existing non-template criteria stay exactly as they are, so the reminder path lists the same rows.

OK has to serve both callers. Adding to LinkedCertificates happens only when _Reminder is not null. Then I set DialogResult = true instead of calling Close(). For a modal window that closes it and hands true back to ShowDialog. I still need to confirm that every place opening this window for reminders uses ShowDialog, because setting DialogResult on a window shown any other way throws. Cancel's handler I leave alone. On the tablet screen, I update the call sites to read SelectedCerts.

Some edge cases. The parameterless constructor passes a null ID array and a null reminder into the normal constructor, and that probably runs the first load before Init is called. I need to check that the exclusion step in GetAndRemoveExsistingCerts copes with a null array. The first load there lists non-templates, and Init then reloads with the right mode, so the list is read twice. That is acceptable for a dialog. Init's ID list takes every sync's ForeignID without filtering by table, so the caller should pass only certificate syncs. As the existing comment says, nothing in this window checks the reminder for duplicates. The tablet view does its own existence check per engineer.

A test should pin down several things. With templates true, only templates appear, minus those whose IDs are in the given syncs. With templates false, only non-templates appear, with the same exclusion. Pressing OK with no reminder returns true, leaves the chosen rows in SelectedCerts and touches no reminder. The reminder path still appends one TCertificateData per selected row and now also returns true.